The service code that builds virtual NIC specs is cluttered with explicit casts to nullable types, such as casting to bool? or int?, that the compiler no longer needs. They add noise and trip style warnings. I want these redundant casts gone so the code reads cleanly, with no change in how IPv6 state, DHCPv6/autoconfiguration flags or MTU values are computed.

Right now the code casts in three kinds of places. `ipv6Enabled` is set from a conditional that casts the null branch to bool? when `IpV6Config` is null. When `ipv6Enabled == false`, `AutoConfigurationEnabled` and `DhcpV6Enabled` get a cast false. The MTU fallback casts null to int? when `oldSpec` is null. The property assignments need no cast because bool converts to bool? implicitly. The MTU conditional already has a nullable type from `oldSpec.Mtu`, which is probably int?. The `ipv6Enabled` case is the only one where the cast once did real work. Its branches are null and a plain bool, so without the cast the expression compiles only under target-typed conditionals from C# 9 onward. I need to confirm the project's language version allows this before I drop the cast. This is likely the same tidy-up other files are getting.

The meaning must stay the same in every case. `ipv6Enabled` should still be null when there is no IPv6 config, and true or false from DHCPv6, autoconfiguration or a manual address otherwise. Disabling IPv6 should still force both flags to false. MTU should still fall back to the old spec's value, or to null. Existing tests over these paths should pass untouched, and a test pinning the null, true and false outcomes of `ipv6Enabled` is worth keeping.